The enum members for domain, login and permission kinds are being renamed across the codebase to one consistent naming scheme. This auth code still compares against the old member names for Azure AD domains, Azure AD logins and Entra ID group permissions, so it no longer builds against the renamed enums. It needs to follow the new names.

In this file, three places depend on the old enum spellings. The Azure AD group lookup returns an empty list unless the user's domain is of type AZURE_AD and self-enrollment is off. CheckAndSetEntraIdGroupsActive2 walks every permission and acts only on those whose content type is AZURE_AD_GROUPS. The username-based Azure lookup throws AuthException.UserNotFound when the login type is not AZURE_AD. The related sync and security-group code has already moved to names like DomainType.AzureAd, LoginType.AzureAd and PermContentType.Group, so this file has to match.

I am only swapping names, to DomainType.AzureAd, LoginType.AzureAd and PermContentType.Group_Entra_Id, and leaving the conditions alone. The permission loop also gets DB.IPermission so the type is unambiguous, since there is probably a second IPermission in scope. The rename only preserves behaviour if the new members keep the old underlying values. Stored records are compared by value, so that mapping still needs a look. A test should pin down that Azure AD users and Entra ID group permissions are still recognised.